In ButterflyFieldView, two local variables have confusing names. The material loaded from Resources and then copied is called `async`. That word is a contextual keyword in C#, and nothing about the load is asynchronous. Inside the per-slot update loop, the current butterfly's state is called `state_`, which sits right next to the `state` parameter and is easy to misread as it. I want both locals renamed to say what they hold. Behaviour must stay exactly the same. The goal is that the material setup and the flight-leg logic are easier to read and safer to edit.

The shared-material getter loads "Materials/CatGround" into a local named `async`. It copies it when found and otherwise falls back to a new URP Unlit material. Nothing here awaits anything, and the name suggests otherwise. It compiles only because `async` is contextual. The value is a template that gets cloned, so I'll call it `template`. In the update loop, `state_` holds `state.Butterflies[slot]`, and the next few lines read `state.AppearanceSeed` right beside `state_.Target`. A trailing underscore is the only thing separating two different things. I'll call it `butterfly`, which reads naturally in the null-sprite check and in the leg-reset assignment.

This is a rename and nothing more. I'm keeping every expression as it is: the `Target < 0` early-out, the hover case where `previousTarget` takes the new target when `currentTarget` is negative, the `legTimer` reset, and the renderQueue 3006 setting. I considered inlining `state.Butterflies[slot]` at each use instead. That would repeat the indexing several times, and `ButterflyState` may be a struct, so each access could copy it. A well-named local is cleaner. Both variables are locals inside their blocks, so no other file can refer to them. I still need to check that `template` and `butterfly` don't shadow a field or another local in the same scope. Nearby I can see `sharedMaterial`, `sprite`, `library`, `cards`, `start` and `destination`, and none of them conflict.

Since behaviour shouldn't change, I don't need a new test. Any existing coverage of the butterfly view should still pass: a slot hovers on its first target, starts a new leg from the old target when the target changes, and is hidden when the target is negative or the sprite is missing. A clean compile plus those checks is enough.